Default values in the bot settings and in the symbol filter classes (lot size, price, min notional) are written as decimal constructor calls on numbers like 0.5 or 0.01. That hides the intended exact values and invites double-rounding doubts. They should read as plain decimal values instead.

Today the constructor sets reload with new decimal(0.5), and the defaults in SymbolLotSizeFilter, SymbolPriceFilter and SymbolMinNotionalFilter come from new decimal(0.01), new decimal(100000000) and new decimal(10000000). The fractional ones pass through a double before becoming a decimal. The decimal(double) constructor rounds to a limited number of significant digits, so 0.01 and 0.5 probably come out exact, but a reader has to know that to trust the tick and step sizes. Using the m suffix states the exact value at compile time, with no runtime conversion. The integer defaults produce the same value either way, but I switch them too for consistency.

These are straight value-for-value replacements. I will leave the other defaults, such as KolOrder, trailingProc and trailingProcUp, as they are. A test should check that a fresh instance of each filter class reports exactly 0.01 for minimum, step, tick and notional, the stated maximums, and that reload starts at 0.5.